The challenge lineup screen's swap card is built without an image on its glow effect. Lineup and swap flows in challenges probably break or log errors when that glow is shown or tinted. The swap card should be built complete so these flows run end to end under the typed-command tests.

Right now the player-select builder creates the swap card with `BuildUi.Add<FePlayerCard>("SwapCard", ...)` under the SwapCardParent and hands it straight to `_swapCard`. Its `_glowEffectObj` exists but carries no graphic. The card code probably looks for an `Image` on that object to show or colour the glow. In a scene that has a bare glow object, that lookup comes back null once the challenge lineup uses the swap card. I keep the card in a local, add an `Image` to `_glowEffectObj`, and then set `_swapCard`.

I am fixing the built scene rather than making `FePlayerCard` tolerate a missing image, because the real prefab presumably has the image and the game code should not change to suit the builder. I am also not putting the image into `BuildUi.Add` for every card, since that would touch cards that may not need it. I still need to check whether the roster cards built nearby have the same gap. A test should take a lineup change through the Challenges screen and assert that the swap card shows without errors.